Every test in the VeltaNex.Data test suite carries a "// Job N" comment above its [Fact] attribute. These comments refer to a numbering scheme that means nothing to anyone reading the tests now. They add noise, and because they are not in order, readers wonder whether gaps or out-of-order numbers matter. The descriptive test method names already say what each test covers. I want those labels gone from all the test classes so the suite reads cleanly on its own names. No test behaviour should change.

At present each [Fact] in the command tests is preceded by a one-line comment like "// Job 5" or "// Job 27". The same pattern appears in the connection tests and in the transaction, LOB, schema and adapter tests. The numbers run from 1 to 29 across the three classes and are interleaved between them. The command class has jobs 5 through 10, then 12 through 15, 18, 19, 26 and 27. The numbers give a reader nothing they can use. The method names, such as DdlAndDmlReturnTheRowsTheyAffected or ARunningCommandIsCancelledOrTimedOut, already describe the behaviour under test. The comments are probably a leftover from however the work was once split up, but I can't tell that from the code, and it doesn't matter for the change.

The need is purely readability. The comments suggest an ordering or a dependency between tests that doesn't exist, since xUnit doesn't run facts in declaration order anyway. The gaps, such as Job 11 sitting in a different class, invite a reader to go looking for a missing test. Removing them lets the method names carry the meaning.

I considered replacing the numbers with short descriptive comments or xUnit DisplayName values. Either would just restate the method names, which are already full sentences. A Trait per test would also work, but nothing in the suite appears to filter on such categories, so adding them would be speculative. Deleting the comment lines outright is the smallest change that meets the goal.

Scope matters more than technique here. The labels span three test files, and leaving any behind would defeat the purpose, so I remove every one in the command, connection and transaction/schema classes together. I also check that only the comment line goes in each spot, with the [Fact] attribute and the blank line before it kept, so the layout between tests stays the same. Other comments that explain something, such as around helper methods like Names or Scalar, are not touched. I also want to search the rest of the project for any other "Job" references, for example in a README or a test list keyed by these numbers. If such a list exists, it would either need updating or would be the reason to keep the numbers. That still needs a look.

No new test is needed, because nothing executable changes. The check is that the suite builds and every existing fact still passes exactly as before. The test count should stay the same across the three classes, which confirms that no attribute was lost along with a comment.